The 2D boxer and the launch pads are currently wedged into the soccer scene. The boxer is kept hidden there, and the tests reach it by poking objects directly. These parts should live in their own scene. The host should be able to open that scene from the command line with `--scene N`, and the test harness should be able to launch straight into it, so the parts can be exercised through ordinary commands.

Right now `Play` resets the engine, routes output, optionally opens the prefs file, registers the scenes and always calls `Engine.LoadScene(0)`, which is the loading screen. A test that needs the new boxing scene (scene 2) therefore has no way in. The host program gains a `--scene` argument, so the test launch should mirror it. I'll add an optional `scene` parameter that defaults to 0 and pass it to `LoadScene`. Existing callers, `Play.Menu` among them, keep their current behaviour without any edits.

I could instead call `Engine.LoadScene(2)` from the tests after constructing the launch. That would still load scene 0 first and run its startup for no reason. Passing the scene in keeps one load per launch, the same as the host does. The scene index isn't range-checked here. What an unregistered index does is up to the engine and still needs a look. The tests should build `new Play(scene: 2)` and check the pads and boxer through `touch`, `key` and `state`.